The random gift code in AchievementRoadButton keeps its die roll in a local called `num`. That name says nothing about what the value is, and the branch conditions that compare it against 10, 30, 50, 70, 80 and 100 read poorly because of it. Please rename it so the code reads as a roll against chance bands. The gift outcomes, their odds and the messages must not change. Related naming in the achievement road code is being tidied at the same time.

Right now `RandomGift` draws `UnityEngine.Random.Range(1, 100)`. The int overload excludes the upper bound, so the value is 1 to 99. The method then walks a chain of range checks: 10 diamonds of cash, 500 coins, item 60011, item 60006, a helper sprite, or item 60005. Each branch also sets `msg`. Nothing in the logic is wrong. The local is simply called `num`, while the comment above the chain talks about chances. Calling it `roll` lets each `if` read as "roll lands in this band". I keep this a pure rename, including in the comment that explains the exclusive upper bound.

I am not touching the checks themselves, even though they could be simplified. The lower bounds like `10 < roll` are redundant after the earlier branches. The last band's `<= 100` can never reach 100. Changing those would go beyond a rename. The comment's percentages describe the current bands, so they stay as written.

The sibling file gets the same kind of cleanup. `UIDargPanel` becomes `dragPanelContents`, `getCurrentDistance` becomes `UpdateCurrentDistance`, and `ID` becomes `penguinId`. The first two are private members and `ID` is a local, but I still need to check that nothing else refers to them by name. To test, I would pin `Random` and confirm that each band still grants the same reward and message.